Several parts of the terminal fail when the container is asked for them. The Generate Fake Prices and Diagnostics Settings dialogs, the full economic calendar list and the two-factor authentication screen cannot open as dialogs. The version check cannot be built, and the indicator categorizer comes from the generic charts setup instead of the terminal's own. Code that asks for the session manager through the other services interface does not get the shared terminal session. Every one of these should resolve cleanly, with one shared session-manager instance, so that these screens and startup checks work.

Right now `RegisterViews` registers `GenerateFakePricesView`, `DiagnosticsSettingsView`, `DiagnosticsSendEmailFormView` and `BackTestView` as plain concrete types. The dialog service does not build views that way. It asks for a view keyed by `IDialogViewModel` and hands over the view model. The neighbouring registrations such as `GettingStartedView` already use the `(factory, value) => new View(value)` form. So the dialog service probably cannot open those two dialogs. I will move `GenerateFakePricesView` and `DiagnosticsSettingsView` to that factory form. `DiagnosticsSendEmailFormView` already has a factory registration further down, which casts to `DiagnosticsSendEmailFormViewModel`, so its plain registration is redundant and I drop it. I also drop the plain `BackTestView` line. I should confirm that nothing resolves `BackTestView` directly before removing it.

The economic calendar full list and the two-factor authentication screen need the same dialog factory registration. The economic calendar view sits under `Views.Lists`, so I qualify it. `TwoFactorAuthenticationViewModel` also has to be registered next to the other login view models, or the screen has nothing to bind to. The controls module needs the same treatment for `AboutView` and an `IBusyIndicatorViewModel` mapping, so these changes go together.

The session manager is registered per container, but only under `SolnoTix.Services.Interfaces.ISessionManager`. Some consumers ask for `SolnoTix.Services.ISessionManager`. Two separate per-container registrations would probably give two instances with separate state, which breaks the comment's promise that every consumer shares state. `RegisterMultiple` is already used for `TerminalInteractionService` and `StreamerTracker`, and it maps one instance to several interfaces. That is the fix here too. Simply adding a second `Register` line is the obvious alternative, and I avoid it for exactly this reason.

For the categorizers, the charts services module currently registers the generic `IndicatorCategorizer` and `TradingSystemCategorizer` itself. The terminal registers only the trading-system one with its own type. I will point `IIndicatorCategorizer` at `TerminalIndicatorCategorizer` and remove both registrations from the charts module. Then which type wins no longer depends on the order the modules load. The existing comment says these are resolved eagerly in `PreloadData`, so the registrations must stay before that call. I keep them where they are. I still need to check whether anything outside the terminal resolves the categorizers through the charts container alone, because that would now find nothing.

`VersionValidator` appears to depend on a path builder for the brand's common folders and on a download dialog view model. I will register `CommonPathBuilder` once per container, since it only describes folders. `DownloadFileViewModel` will be transient, so each download dialog gets a fresh one. The services module has related gaps: `IThreadService` is missing, and a logger factory keyed by `Type` is needed for the streamers' adapters. The `NullablePerformanceService` registration is removed there. I must make sure `IPerformanceService` is still registered somewhere, or that no one asks for it anymore.

A test should build the full container and call the dialog factory for each dialog view touched here with a matching view model. It should assert that both `ISessionManager` interfaces return the same `TerminalSessionManager` instance. It should check that `IIndicatorCategorizer` resolves to `TerminalIndicatorCategorizer` whatever the module order, and that `IVersionValidator` resolves without errors.